CertResponse, a partial class for the CMP certificate response sequence, does not build: the other partial code refers to its fields and to prototype instances, but nothing declares them. Its backing state needs declaring so the class compiles and encodes and decodes again.

The CertResponse partial extends ASN1Sequence. Its other half probably sizes, encodes and decodes the members certReqId, status, certifiedKeyPair and rspInfo. That code uses these names, and probably shared prototype instances for the two optional members as well, but this part of the class declares none of them, so the references cannot resolve. The same gap shows up across sibling ASN.1 classes such as CertStatus, CertRequest, ErrorMsgContent and MacData, and they all need the same repair.

I'll declare the four fields as private members with their ASN.1 types: ASN1Integer, PKIStatusInfo, CertifiedKeyPair and ASN1OctetString. I'll add static readonly CERTIFIED_KEY_PAIR_PROTO and RSP_INFO_PROTO for the optional members, following the *_PROTO naming the siblings use. I won't move the declarations into the other partial, because I haven't checked that file yet. Once it builds, a round-trip test should show an optional member is sized and written only when present, and that decoding with it absent leaves it null.